When the pipeline filter opens with no saved stage or company selection, the stage and company lists start empty. The filter should treat "nothing saved" as "everything". Every stage and company should then appear selected, and the filter should include them all.

Today, when the saved filter has stage or company entries, the code adds each matching item to stageListBox or companyListBox in turn. When it has none, it does nothing, so both lists show no selection and currentPipelineFilter.PipelineStage and CompanyIds stay empty. The selection handlers are attached only after this setup. I am probably right that a user who opens the filter fresh sees blank lists, while the filter state does not say "all". I want an else branch for each list that calls SelectAll on the list box.

Because this runs before SelectionChanged is hooked up, the handler will not sync the filter. So I also fill PipelineStage from pipelineStageView's EnumVal values and CompanyIds from filterDomainContext.CompLists' CompID values. A test should check that with no saved selection, both lists are fully selected, and that the filter's stage and company id lists match the full sets.